The vehicle job tests set date boxes by assigning a value directly. A person never does that: they pick a day in the drop-down calendar. That path keeps the box's time of day, and picking the day the box already shows changes nothing. Bugs on that path therefore go untested. I want the tests to pick dates the way a person does. I also want coverage for several behaviours that nothing checks today:

- A fuel purchase dated today is stored as today and, on reopening, suggests the VAT from the settings.
- A vehicle movement stores the chosen shift's text.
- A user's Vehicles grid layout survives closing and reopening the search.
- Deleting records from a right-clicked multi-row selection removes every selected row.

Every job test now fills a date box with a direct assignment such as `Ctl(Of Janus.Windows.CalendarCombo.CalendarCombo)(f, "dt_Date").Value = ...`. That writes the value cleanly, with no time part, and always fires a change. A person under Mono opens the drop-down calendar instead. Mono's calendar sets the day but keeps the time of day the box already held. Choosing the day the box already holds, which for a new record is today, changes no value at all. Two things depend on that path: code that reacts to a date change, and code that stores the date. Neither is exercised, so any fault in them hides behind the direct assignment.

I want one shared helper that every test uses in place of those assignments. It takes the control as a `DateTimePicker`, drops its month calendar open, sets the day, and raises the calendar's date-selected handling, then pumps events. The calendar field and the drop-down and date-selected methods are non-public, so I reach them by reflection. That is fragile if Mono renames them, but it is the only way to drive the real sequence without a screen. A lighter alternative would be to set `Value` on the inner picker. That would bring back exactly the shortcut I am trying to remove, so I reject it.

The fuel purchase test shows why this matters most. It should pick `Date.Today`, the day a new box already holds. It should then assert that the stored `F_Purchase_Date` equals `Date.Today`, which probably also catches a stray time of day. On reopening, `Label7` should read "Προτ. Φ.Π.Α. (24%)", meaning the stored date's rule suggests the VAT from the settings. Since the program reads that VAT at start, the test sets `Globals.FPA` to 24 itself. The other date-filling tests switch to the helper unchanged in intent. That covers contracts, exhaust-gas cards, repairs, the three movement dates, and the refusal test that tries a future check date.

For movements, I insert a shift into `Torlafen_DefaultValues` (AppID 71, `Vardia_1`, "Πρωινή"), select the first entry of `cmb_Vardies`, and later assert that `F_Action.Vardia` holds "Πρωινή". That pins down that the text is stored, not an index or a key. The admin test elsewhere grows alongside this: a second shift typed over the listed one must also be stored with its text.

The Vehicles grid layout test works against the user's layout file under the startup path's "1032" folder, named after `Globals.UserName`. It creates the folder, deletes any old file, and deletes the file again in a Finally block. It then opens the search three times. `Vehicle_Color` must be visible only on the first opening. Each time the test hides the column, and after each close the file must exist. That proves the layout is written and read back every round, not only once.

The delete test makes two vehicles sharing a unique plate prefix and searches for them. With the first row already selected, it selects the second row too and sends a right mouse-down on that row's cell in the grid's inner `DataGridView`. It clicks "Διαγραφή εγγραφών" in the grid's context menu, answers Yes, and expects no vehicles with that prefix to remain. The edge case here is a right-click collapsing the selection to one row, which would leave a vehicle behind.